When the session has expired, the employee link dialog crashes. The string resource manager is gone from session, and the login check can fail in ways other than an unauthorized-access error. Either way the dialog should show its session-expired panel with a readable message, not an error page.

SetInterfaceStrings reads the StrResourceMgr straight out of Session["StringResourceManager"] and calls GetString on it right away. Once the session has expired that entry is probably null, so the first GetString call throws. The expired message then never reaches the page. Below that, the CheckLogin call catches only System.UnauthorizedAccessException. Any other failure from an expired or broken session escapes and skips the expiry panel, even though the comment there says an expired or missing login should show only that panel.

I can't use the string manager to fill the expiry texts when it is missing. So I'll fall back to the compiled resources Resources.Employee.MSG_LINK_SESSION_EXPIRED and MSG_LINK_SESSION_EXPIRED_REASON for the two fields that panel needs. Then I'll DataBind and return early, leaving the other strings unset. I also need to check that those resource entries exist. Widening the catch to System.Exception sends any login-check failure to the expiry panel. That is broader than strictly needed, but it matches the intent in the comment. A test should clear the session and confirm the dialog renders the expired panel with the fallback text. It should also have CheckLogin throw a non-UnauthorizedAccessException and check that the same panel appears.